When a heartbeat command such as Restart, Update or Sync fails, the failure is caught and only written to the debug log. The error should instead propagate to the caller, so that command failures are not silently absorbed and can be handled or reported upstream.

Right now, after the heartbeat acknowledgement step, the dispatch on command.Command is wrapped in a try/catch. Any exception from OnRestart, UpdaterProvider.TryUpdate or SyncProvider.CheckAzureForFiles is reduced to a Debug line built from "ERROR carrying out heartbeat command " plus the command and the base exception message. The stack trace and exception type are lost, and the caller never learns that the command failed. I want the exception to surface, so I am dropping the try/catch and leaving the switch itself unchanged. Re-throwing after logging would also work, but it adds nothing if the caller already logs. I still need to check that.

The main risk is the caller of this method. If it runs on a timer or a background loop, an unhandled exception could stop heartbeats or crash the service. I need to confirm there is a handler further up that logs the failure and keeps the loop going. A test should make each provider throw and assert that the exception reaches the caller unchanged rather than being swallowed.